The smash test in PlayerTests builds its own SmashMachine1 achievement and platform manager by hand rather than using the real game setup. It can therefore pass even when the shipped level's machine is missing or wired differently. The test should check the smash count and machine step against the real game objects.

Right now SmashHurtsThenKillsAnEnemyBreaksABoxAndCountsSmashes starts Play with a setup lambda. The lambda creates a "Platform" GameObject and an SFPlatformAchievement named SmashMachine1 with TotalSteps 10, parents it to the platform, then adds SFPlatformAchievementsManager. The comment says this is how the main scene holds it. So the test only proves that the code works with objects the test made itself. If the level's own SmashMachine1 or its manager is misconfigured, the test still passes. The ProgressTests being reworked alongside move the same way, toward the real scene, so I am bringing this test into line.

I will pass Program.Start as the setup, the same as the skin-box test now does. After the first smash I look up SmashMachine1 with GameObject.Find and read CurrentStep from its SFPlatformAchievement. Find returns null if no object has that name, so the test will fail loudly if the level loses or renames the machine. That is the point of the change. The assertion stays (1, 1) for StatSmashes and CurrentStep. Whether Program.Start actually brings up the manager and SmashMachine1 in this level is something I still need to check.